The PDF export can currently be pointed at any outside program through an appSettings entry. We want it to always use the converter shipped beside the program, so every installation produces reports the same way and there is no per-machine override to keep track of.

Right now the export reads `ConfigurationManager.AppSettings["PdfConverter"]` and, if the key is set, uses it as the process file name after substituting `{AppDir}` with `Statix.appDir`. Only when the key is missing or empty does it fall back to `conv/conv.exe` under `Statix.appDir`. That means any config file carrying the key silently swaps in a different converter, and the `{AppDir}` token is one more convention to document and support. I could tighten the setting instead, for example by checking that the named file exists. But we only ever ship the bundled `conv.exe`, so I'll drop the lookup and always build the path from `Statix.appDir`.

The rest of the process setup stays as it is: `UseShellExecute` false, hidden window, and both the HTML and PDF paths quoted in the arguments. Existing installs that still set `PdfConverter` will have it ignored, so I'll probably need to look at the shipped app.config and any docs that mention the key. I also need to check whether `System.Configuration` is still used elsewhere. A test should confirm that the converter path is `Statix.appDir + "conv/conv.exe"` even when a `PdfConverter` key is present.